In the main menu's own menu (reached from Options, then Back), nothing starts a new game unless a custom handler is wired in. The host scene works around this with a second Continue/New Game button. The main menu should offer a working New Game there that resets progress and opens the main play scene.

When `UseCustomNewGame` is false, `MainMen` draws no New Game button in its Normal mode at menu state 1. So the hosted "Men" scene adds a second `NewGameOrContinue` button shown only in state 1. That is why the Russian-language menu test currently expects "Продолжить" at the end of the drawn list. The gap belongs in `MainMen`: without a custom handler, the menu should call `GameStat.NewGame()` and load `GameStat.MainSceneName` itself, using slot `RectContainer[1]`. The host's state-1 copy of the play button is then redundant, and the host's `Button` helper no longer needs a menu-state parameter.

The existing test's expected drawn list becomes "Счет:40", "Новая Игра", "Загрузить", "Опции", "Выход". The Load, Quit and Escape checks around it stay as they are. A new test pins the behaviour. It hosts "Men" with a nonzero `CurrScore[0]`, goes Options then Back into MainMen's own menu, and clicks "New Game". It then asserts that the score is reset to 0 and that the active scene is `Host.Scenes.PlayScene`. That scene is probably the same as `MainSceneName`, which I still need to confirm.